When an image is shown in the picture viewer, it is sometimes scaled so that it overflows the viewer in one direction. Wide images in a very wide viewer, or tall images in a tall one, come out wrong. Images should fit entirely inside the viewer while keeping their aspect ratio.

Right now, in both places that fit the image to pictViewer, the axis that constrains the scaling is picked only by whether imgW is greater than imgH. If the image is wider than it is tall, the ratio comes from the width, otherwise from the height. That ignores the viewer's own shape. A landscape image in a viewer even more landscape than the image gets scaled by width, and its new height then exceeds pictViewer.Height. The same happens the other way round for portrait images.

The correct test compares the two aspect ratios. To avoid float division I cross-multiply: imgW*pictViewer.Height > imgH*pictViewer.Width means the image is relatively wider, so width constrains. The ratio formulas stay as they are, and both occurrences need the same fix. Equal aspect ratios fall to the height branch, which gives the same result. The products could overflow int only for enormous dimensions, which is unrealistic here.

A test should pin two cases: a wide image in a wider viewer, and a tall image in a taller viewer. In both, the scaled size must stay within the viewer bounds and keep the aspect ratio.